The sizer grid designer editor crashes when a grid has no rows or no columns. It also crashes when every band in a list is deleted. It should open and update normally in those cases, leaving the empty list with no selection, so designers can work with empty grids.

When the editor fills _listRows and _listCols, it sets SelectedIndex to 0 on both lists unconditionally. If the grid has no rows or no columns, the list is empty. A ListBox throws when SelectedIndex is set to 0 on an empty list, so the editor fails to load. The delete path has the same issue. After ClearSelected, it sets lb.SelectedIndex to index - 1, or to 0. Deleting every band leaves the list empty, and that assignment throws.

The fix is to guard each assignment on Items.Count > 0. I'd rather do that than catch the exception or use -1, because it keeps the current selection behaviour whenever items exist. For an empty list I need another route to refresh the property grid. The code comment says that setting the index raises SelectedValueChanged, and that event does the refresh. In the delete path, UpdatePropertyGrid is still called explicitly. The load path probably needs a look to confirm the grid still shows something sensible when no selection event fires. Tests should cover two cases: opening the editor on a grid with zero rows or zero columns, and deleting all bands from one list. Neither should throw, and the emptied list should end up with no selection.